Counting the maximal number of visual elements in frames and nested elements gives unreliable results. The frame sanity check can never fail and can itself dereference null. The nested-element recursion also drops the tracking state of the outer call. Counts should be consistent and guarded correctly.

In CalculateMaximalElementCountInElement, the frame branch asserts that elem.FrameInformation is not null OR that its ContainedVisualizations is not null. With ||, a non-null FrameInformation satisfies the assert on its own, so a missing ContainedVisualizations is never caught. A null FrameInformation makes the right-hand side dereference null inside the assert. The intent is plainly that both must be present, so the operator should be &&. With &&, evaluation short-circuits and only reaches ContainedVisualizations when FrameInformation exists.

The nested-element loop over visualElem5.NestedElements calls the method recursively without objStack. The method probably takes it as an optional or overloaded parameter, so nested calls start with fresh tracking. That likely breaks recursion or cycle detection across frames that reach each other through nested elements. I need to check how objStack is declared and used elsewhere. The fix passes the current objStack down so nested calls share it. A test should count a frame referencing a visualization that contains a nested element pointing back, and confirm it ends. It should also confirm plain nested counts stay 1 plus the sum of the children.